When the commodity field is left empty, the booking entry form does nothing. Nothing flags it and focus is not held on it. It should be checked as mandatory, as the shipment date already is, so incomplete bookings are caught before the header and cargo rows are saved.

Today TxtCommodity_Leave has an empty body, so a user can tab out of a blank commodity and nothing happens. TxtShipmentDate_Leave already validates. It calls RA_InputFields.Date_Mandatory with dxValidationProvider1, stores the answer in a local bOK, and refocuses the control on failure. I'll give the commodity field the same behaviour by calling RA_InputFields.StringText_Mandatory and refocusing TxtCommodity when the check fails. I'll store the result in the form's lCheck_Return field rather than a new local. I'm also switching the shipment date handler to lCheck_Return so both leave handlers read the same way.

This matters more now that btnSaveTop_Click also writes the header and cargo rows, and both carry the commodity. The save first runs Check_Mandatory and writes nothing if a mandatory field fails. Tests should pin down that a blank shipment date is listed by GetInvalidControls and no header row is written. They should also check that a blank TxtName stops btnSaveTop_Click before any bizpartner row is stored.